LabView spectrum streaming only works for one device at a time. Starting it for a second device never reads from that device. Stopping any device can kill the stream of another. A stop followed at once by a start can leave nothing streaming, and the stop can interrupt a spectrum read halfway. Every restart also adds another empty subscriber to ListenEvent. Each device should stream on its own, with starts and stops paired per device, and a quick stop/start should keep streaming. Separately, getSlit and setSlit should return null and false for a bad index instead of throwing.

Today there is one spectrumHandler thread for the whole class and one static spectrumHandlerStop flag. startListenSpectrumLabView adds a 0 marker to the device's listenSpectrumsLabView, clears the flag, and starts a thread only if none is alive. So a start for a second index only adds a marker, and its device is never read. stopListenSpectrumLabView removes one marker. When that device's list is empty, it sets the global flag and calls Abort on whatever thread spectrumHandler points at. Stopping the Raman device therefore ends the Spectrometer stream. The abort also raises ThreadAbortException wherever the thread happens to be, possibly inside getSpectrum.

Quick stop-then-start is also broken. The start clears the flag, but the aborted thread can still report IsAlive, so no new thread is started, and then the old one dies. handlerLabView also does ListenEvent += new SubscriberDemo().printf on every thread start, so the empty handler piles up across restarts.

I want one loop per device, and a loop should end itself rather than be aborted. The state becomes a HashSet<int> of indexes whose loop is running, and the set is also the lock. Start takes the lock, adds the marker, and launches a thread only when spectrumHandlers.Add(DeviceIndex) returns true. Stop takes the same lock and just removes one marker. At the top of each pass the loop takes the lock and checks its device's marker count. If the count is zero, it removes its own index from the set and returns while still holding the lock.

Because the marker list and the set change only under that lock, a stop followed at once by a start cannot lose the stream. Either the loop has not checked yet, sees the new marker and keeps going, or it has already taken its index out, and the start's Add succeeds and starts a fresh thread. Stopping one index never touches another device's loop. The cost is that a stop takes effect only after the current getSpectrum returns, which is acceptable. I keep assigning spectrumHandler so the field still exists, though it now only holds the latest thread.

A flag per device, or a CancellationToken, would also work. But the marker list already counts the paired starts, so reading it directly avoids a second source of truth that could drift from it. For the event, I give ListenEvent a single SubscriberDemo().printf at declaration so it is never null, and drop the per-start subscription. The SubscriberDemo doc comment has to change to match. The loop calls getDevice(DeviceIndex) on each pass without a null check. If a device can be closed while it streams, that probably still needs a look.

getSlit and setSlit get the same guard as their neighbours: when getDevice returns null, they return null and false instead of dereferencing. The existing test that expects NullReferenceException from getSlit(99) has to change to Assert.Null, plus an Assert.False for setSlit(99, "SLIT25").

The streaming test should pin down the new behaviour. It starts the Spectrometer and waits for events. It then starts and stops the Raman device, and stops and immediately restarts the Spectrometer. It must still see at least three more events, which shows that another device's stop leaves this stream alone and that an immediate restart keeps streaming. It then stops the Spectrometer and unsubscribes.